Some mounted weapons are treated as if the socket were empty. Depending on the gun, its skin and its attachments, a perfectly valid weapon can get no inventory preview and look unmounted. Every existing weapon should be recognised as present, whatever mix of item, skin, sight, barrel, ammo, extended mag and laser it has. Only a missing item should count as empty.

Right now WeaponSignature folds ItemID, SkinIndex, Sight, BarrelAttachment, AmmoType and ExtendedMag into an int inside an unchecked multiply-by-31 chain, then multiplies by 31 and adds LaserSight outside the unchecked block. It returns -1 for a null or non-existent item so that this matches an empty socket. Callers such as SlotIcon treat currentSignature >= 0 as "there is a gun". Because the hash can wrap around, some real weapon states come out negative. Those are then taken for empty, and no preview is built.

The smallest fix is to AND the hash with int.MaxValue. That clears the sign bit, so a real weapon always gives a value of zero or more and -1 stays reserved for "missing". I prefer this to adding a separate existence flag at every caller, because the >= 0 convention already exists. Masking slightly raises the chance of collisions, but that only matters for deciding when to redraw. The doc comment should say the result is never negative. That also lets a caller use a negative value such as int.MinValue to force a retry, which SlotIcon probably relies on. A test should pin down that an existing weapon always gives a non-negative signature and that a missing one gives -1.